The controllers in the Tendering area of ContractsManagement.Mvc, the Generated ones and the hand-written ones, have built up many using directives they no longer need. These leftover imports make each file harder to read. They also make real dependencies between modules hard to see, and they invite name clashes. The wanted outcome is that each file imports only the namespaces it actually uses. Build and behaviour must stay the same.

This controller file in the Tendering.Controllers.Generated namespace imports namespaces it no longer uses. These are ModuleRegister, the Bootstrap element renderers, Services.Contracts.Faults, and the two ProcurementProcedureProfile Engine Mvc Models namespaces, the plain one and the Generated one. They are probably leftovers from generation templates or from code that has since moved. Nothing in the body should need them, but I still have to check that no type name resolves only through one of them, including in attributes and extension method calls. I am dropping only these directives. The rest of the file stays as it is, since a broader cleanup would add risk without benefit.

The same sweep covers the sibling controllers and models in this area. There is one edge case. In one of those files, removing imports could leave the name TenderingServiceClient ambiguous or unresolved. That file needs an explicit alias pointing to AlneDex.ContractsManagement.Services.Contracts.Tendering.TenderingServiceClient, so the reference stays exact. Extension methods are another risk, because an import can look unused when it is not. The check here is a clean compile of the whole solution with no new warnings. There is no runtime behaviour to test, so a successful build and the existing tests passing unchanged are the proof.